Free spins do not count toward the puzzle step's spin limit in the machine, but the slot screen's panel counts them. After a free spin round the panel's remaining-spin count no longer matches the machine's progress, so players see one limit while the machine enforces another. Each free spin should count toward the step exactly as a base spin does: its pieces, its bet in the step's average, and the step starting over when the limit runs out. Then the panel and the machine agree. The class summary should describe the rule correctly.

Today the base spin path in puzzle_heist gets the step's collect and limit from _bonus_manager. It increments _progress._progress, adds the total bet to _progress._acc_total_bet, and adds the non-wild bonus pieces, capped at collect. If the pieces are still short of collect once the progress reaches the limit, it resets the step with _progress.set. The free spin path does only part of this. It reads collect and adds pieces, but it never bumps _progress, never accumulates the bet, and never checks the limit.

The panel on the slot screen counts every spin, free ones included. So after a round of free spins the two disagree on how many spins remain. That is the whole bug. The fix is for a free spin to do exactly what a base spin does.

Rather than copy the block, I'll pull the base spin's bookkeeping into one private method taking bet_info_, perhaps count_spin, and call it from both places. The two paths then cannot drift apart again. Limit handling is one of the parts that were missing, and it is easy to forget when copying.

The free spin branch has a workaround that this makes unnecessary. When a puzzle completes, r._puzzle_total_average is the larger of get_normal_total_bet() and, if _progress._progress is 0, the spin's own bet. That covers pieces won after a failed step, when there are no base bets to average. Once the free spin itself increments progress and adds its bet, progress is at least 1 whenever a puzzle is next. The reset only fires while pieces are below collect, so a completed puzzle is never wiped in the same spin. get_normal_total_bet() probably averages the accumulated bet over progress, so it can stand alone; that is worth a quick look to confirm. One edge case I accept on purpose: a free spin can now exhaust the limit and restart the step mid-round, just as a base spin would, and the panel expects that. A completed puzzle during free spins is still played at once without raising the step, and I'll reword the class summary to say free spins count like base spins.

The test starts with a strip that hits three scatters on the first spin and changes the option to a single step of 3:30. It spins, dismisses the free spin popup, and waits for READY. It should then assert that get_progress_info reports progress 11, the triggering spin plus ten free spins, and that the panel's RemainSpin shows "19". Pinning both values checks the machine count and the agreement with the screen.